The text-driven example scene can't exercise most of the ad features. It only has the Play, Continue, Again and Back buttons. There is no settings screen with the ads test entry. The coins screen has no free-coins button paid for by a rewarded video, and no plain or rewarded video buttons. The status printout also says nothing about which ads are ready.

I want these wired into the scene so ad behaviour can be driven and checked from commands like any other flow. That covers which buttons appear while an ad is or isn't ready, and whether watching one pays out.

The scene builder makes every UI piece through `Add<T>`, which creates a named child `GameObject` under a parent and attaches the component. Each button then gets its own `onClick.AddListener` call. `HeyzappAds` is attached to the game object, but its instance is thrown away. The status command prints game state, ball and camera positions and levels, but no ad availability. None of the ad-facing controls exist here, so nothing about them can be reached from a command.

I am about to add six more buttons. Repeating the Add-then-AddListener pattern would bloat the setup, so I'll fold it into a small static helper. It takes a name, a parent component and a `UnityAction`, and returns the button's `GameObject`.

Returning the `GameObject` rather than the `Button` fits the callers. The holders' `btn` fields want a `GameObject`, and the free-coins button needs `AddComponent` on it. The click may be null. The free-coins button is driven through `ShowButtonAdsController` and its handler, so it probably shouldn't get a direct listener; I still need to check how that controller hooks the click. The existing buttons move onto the helper so the setup reads uniformly.

To wire "AdsTest" to `ads.OpenAdsTest` I need to keep the `HeyzappAds` returned by `AddComponent`. Settings opens with `settingsScreen.Show(mainScreen)`, so its own Back can return to the main screen.

The free-coins button gets a `ShowButtonAdsController` of type `AdsType.Rewarded`. Its handler is an `AddCoinsController` paying `game.continueCost`. An image child serves as the joint object shown while a video is ready. A "No video yet" text child, starting inactive, serves as the non-ads object.

The two video buttons are subtler. `ButtonRewardedVideo` and `ButtonVideoShow` run a once-a-second checker that toggles their own `gameObject`. If that checker ever hides its own object, the coroutine dies with it and the button never comes back. So I'll give each holder a child button in `btn` and have the checkers toggle `btn` instead; those two classes change with this.

For readiness, I'll print `HZInterstitialAd`, `HZVideoAd` and `HZIncentivizedAd` availability on one status line. Rewarded shows currently bump `VideoAdsCount`. I'll split them onto their own `RewardedAdsCount`, so counts from the two kinds of video stay distinct in analytics.

One edge case is that there are now two buttons named "Back", one on settings and one on coins. I need to look at how the click command resolves a name. It is probably restricted to active objects, and since only one of those screens is visible at a time that should be fine, but I should verify it.

Another is that the no-video label starts hidden and must be brought back by the controller when no ad is ready. The icon must stay consistent after the controller is hidden and re-shown.

Tests should cover the following:
- Clicking free coins while no rewarded ad is ready pays nothing and shows the label, not the icon.
- After a fetch and a second of frames, the icon is shown, the label is hidden, and a click adds exactly `continueCost` coins and reports a rewarded show.
- Back then Continue still resumes the game.
- Each video button is visible only while its own ad kind is available.
- Video, rewarded and interstitial shows each bump only their own counter.